The test that checks a description containing a word wider than the line blocks a thread while it waits for the formatter to finish. The timeout guard should work without blocking on Task.Wait or Task.Result, using an async test. It should still fail if formatting takes longer than five seconds and still check the output text.

Right now the test runs TextFormatter.FormatDescriptionText on a background task. It then calls format.Wait(5000) and reads format.Result synchronously. That blocks the test thread. xUnit analyzers flag this kind of blocking in tests, and it can tie up the runner. The guard exists because an overlong word might send the formatter into an endless loop, so the five-second bound has to stay.

I'll make the test async. I'll race the format task against Task.Delay(5000) with Task.WhenAny and assert that the format task finishes first with Assert.Same. After that I'll await format to get the string. That keeps the same timeout and keeps the same check that the text matches once spaces and newlines are stripped. If formatting hangs, the delay wins and Assert.Same fails instead of the test stalling. I'll leave the method names and the GameRun.Fresh setup as they are.